The encrypt and decrypt helpers in the ANovel namespace are harder to read than they need to be. Each one declares the key and IV arrays as empty and then overwrites them right away. Each also copies the input array reference into another local before using it. The encrypt path stores its result in one more variable just to return it. None of this does anything useful, and it makes the methods look more involved than they are. I'd like both methods tidied so each step is stated once and directly. Outputs must stay exactly the same for any given input.

Both methods set up a RijndaelManaged with CBC mode and the configured KeySize and BlockSize. They then build Key and IV from the UTF-8 bytes of AesKey and AesInitVector. The arrays are first set to new byte[0], and that value is thrown away two lines later. In encryption, binData is aliased as bytes, written through a CryptoStream over a MemoryStream, and flushed with FlushFinalBlock. The result of ToArray goes into encrypted, which is then returned. In decryption, binData is aliased as cipherBytes, and plainBytes is sized from it. A CryptoStream reads into plainBytes with a single Read call.

My plan is to declare Key and IV with their UTF-8 values directly and drop the aliases. I'll use binData wherever bytes or cipherBytes appeared, and return msEncrypt.ToArray() straight away. The alias locals only copy a reference, so removing them changes nothing at runtime. The same goes for the placeholder arrays and the result variable. I'm deliberately not restructuring anything else here: no using blocks, no change to how the read works. Those would be behavioral edits, and this should stay a pure tidy-up. Other files in the same pass get the same treatment. One example is a GetLayer method that copies its string argument through ToString into findlayer before comparing. Another helper assigns a result to a local only to return it on the next line.

Because the change is meant to preserve behavior, a test should pin that down. Encrypting a known input with fixed AesKey and AesInitVector should produce the same bytes as before. Decrypting that ciphertext should produce the same array as before, length included, since plainBytes is still sized from binData.Length. An empty input array is a useful edge case to run through both methods as well.